The sequence tests lean on leniency the game code does not have. Their test sequence registers no log window, and they count on the game quietly making one and on hidden-part checks ignoring missing parts. The locked-scenario test also names a scenario status value that the game does not keep. The tests should build a sequence the way the real prefab is built: with a log window that starts hidden. The refused-scenario test should use a plain data status. Then the tests check real behaviour, and they still compile and pass once that leniency is gone.

Today `WriteSequence` gives the text step only a name label, a message window and a next icon, plus the screen to touch. Nothing registers a log window. The log-view test sends `Event_The_Touch_LogView` and then asks `SequenceLogPanelController.getInstance()` for the panel. That only works because `getInstance` builds a hidden "SequenceLogPanel" object under the `VSequence` when `ISequenceHundle.getCharacter(chara_categ.logwindow)` finds nothing. That fallback is going away. So is the null tolerance in `ComponentExtension.GetActive` and `SetActive`. Without a registered window, `getInstance` would call `GetComponent` on null, and the touch path would probably fail on a missing part.

The honest fix is to have the test sequence describe a log window the same way it describes the other parts. I add a "log" item with `APEvent_VSequence_UI` and `SendMessage="Attach_LogWindow"`, next to user, message and next. I expect that handler registers the object as the logwindow character. That still needs a look, but it matches how the other three attach. I could keep a test-only shim that creates the panel, but then the tests would pass against a scene the real game never builds.

There is one catch. An item made from the configure XML is probably active when it is created, while the prefab holds the window hidden. If it stays active, the log-view test's `Assert.True(log.gameObject.activeSelf)` proves nothing about the touch opening it. In the lobby flow the touch would only close the log instead of moving the sequence on, and `GameFlow.InLobby` would never be reached. So each test does `Find("log").SetActive(false)` before its first touch, and the doc comment should say that the UI now includes the log window.

The locked-scenario test casts `LoadJsons_PlayScenario.DataStatus.scenario_locked`. That enum now holds only `none = 0`, so the reference will not compile. Since the test only cares that the server refuses with some data status, I pass a raw non-zero status, 1, and reword the summary to say that. It should still pin down three things: the warning dialog shows, no `LLState_VSequence` is added, and no `VSequence` instance exists. The gacha test is moving to `inventory_over` for a similar reason, so this test also should not depend on a specific named status.